Boss4's split skill breaks if one clone falls before the merge timer ends. The boss never comes back: it stays hidden and never uses the skill again, so the fight cannot be finished. Instead, the merge should still happen with whichever clone is left, and the wave's enemy count should stay correct.

CheckSkill2 waits durationSkill2 and then loops over the two clones in boss4Enemy. If either one has isDead set, it does a yield break. That leaves the boss hidden, and canUsingSkill2 never turns back to true. In a real fight players will often kill one clone first, and then the boss is stuck. Skipping the merge when a clone dies cannot work. The boss has to come back somehow, and merging with what is left is the simplest fix. Later on the code subtracts a fixed 2 from spawnManager.countEnemy, but a fallen clone has probably already left the count. So I count the clones that are still up and subtract only that number. A clone counts as fallen if it is dead, or if it is already back in the pool and no longer activeSelf.

The loop keeps setting cantMove on both clones whether they are up or not. The merged HP formula is left unchanged, so it still takes 60% of the two clones' combined currentHP, even when one has fallen. The existing test needs to kill one clone during the split. It should then check that only one live enemy remains, that the boss mesh is enabled again, that countEnemy ends at 1, and that no errors are logged. The wait limit in the test should be longer, because the merge now has to go all the way through.